Billing report headers break when a user name or facility name contains an apostrophe, for example a user named O'Brien or a facility like "St. Mary's". On the Adjustment Post report (FIN358), and on other billing reports built the same way, such a name either fails to render or shows up mangled in the header. Every report should display the user name and facility exactly as stored, whatever punctuation they contain. Staff with apostrophes in their names, and facilities named this way, currently can't get a clean printout of reports they depend on.

Right now the Adjustment Post report sets the header formula fields by wrapping values in single quotes and assigning the result to the FormulaFieldDefinition Text. For fldUsername and fldFacility, the UserName and OrgUnitName from the cached SecurityContext go between those quotes as they are. The Text is a Crystal formula, and '...' is a string literal there, so an apostrophe inside the name ends the literal early. The formula then either fails to parse or shows only part of the name. The amount fields use ToString("C"), and fldReportName and fldReportNum are fixed strings, so those don't have the problem.

The smallest fix that matches how these fields are already built is to escape the value before it goes inside the literal. Crystal reads two single quotes in a row inside a single-quoted string as one quote, so I'll call Replace("'", "''") on UserName and OrgUnitName. I could switch to double-quoted literals, but that just moves the problem to names containing double quotes. Routing the values through report parameters would mean touching the report designs. Escaping keeps the change local and the same everywhere.

The same concatenation appears across the billing reports: the ancillary charge post, the billing exception and edit reports, and claim generation. Those need the same escaping on UserName and OrgUnitName. Other free-text values need it too, such as InsuranceName, which goes into the report name, and ClaimFormName. One edge case is a null UserName or OrgUnitName, which would throw on Replace. The old concatenation quietly turned null into an empty string. I should check whether SecurityContext can ever hold null there. A test should set a name with an apostrophe, and ideally one with two in a row, and check that the formula Text holds the doubled quotes and that the header shows the original name.